The Vungle adapter reports an ad as loaded every time Vungle's playable-status event fires, even when the status changes to not playable. Interstitial and reward-video loaded events should fire only when an ad actually becomes playable, so callers never try to show an ad that isn't ready.

Right now the handler on Vungle.adPlayableEvent ignores adPlayable completely. If placementID equals idInterstitail it fires interstitial_loaded, and for any other placement it fires rewardvideo_loaded. The existing comment even says that true and false both fire the loaded event. So when Vungle says a placement has stopped being playable, our callbacks still treat it as freshly loaded. Whatever listens for those events probably marks the ad as ready and may try to show it.

The smallest fix is to check adPlayable in both branches: the interstitial branch needs adPlayable and a matching ID, and the fallback needs adPlayable too. A false event then does nothing at all. The timing log and SafeCallback calls stay as they are, and I'll update the comment to match. I'm not adding a "became unavailable" event here. Whether listeners need one should be checked separately. A test should check that a false event raises no loaded callback for either placement, and that true still raises the right one.